The rod connection code no longer compiles. Several members on the section calculator and related models are now read as values rather than called as methods, but this file still calls the calculator's Height flag as a method. The code that collects the four axis end points, to sort them along a direction, also fails to build: the tuples it creates do not match the element type of the list they go into. The file should build against the current model types. Dowel alignment and the ordering of the four axis points along the direction must behave exactly as before.

In the dowel alignment branch, the code takes any view model that is not a ConnectionViewModel, SectionViewModel or ReportStub and casts it to SectionCalculator. If the cast fails, or if the calculator's Height flag is false, it solves the alignment through dowel1 and regenerates. The flag is written as a call, Height(). Other call sites in the same namespace now read calculator.Height, sectionModel.Height and cp.Height as plain boolean values. So on SectionCalculator, Height is probably a property now, and the call no longer binds. The fix is to read it as a value. The null short-circuit and the negation stay exactly as they are, so the branch runs in the same cases.

The second problem is in the list of axis points. The list and the sort delegate are both typed as Tuple of ModelPoint3D, AxisSide and double. Each entry is built with Tuple.Create from startLcs1/startLcs2/endLcs1/endLcs2.Geometry.Origin, a side and the projected value. Inference takes the tuple's first type from Origin's static type, which is probably not exactly ModelPoint3D. Tuple is a class and cannot vary in its type arguments, so the inferred tuple cannot be added to the list.

I could convert each origin to ModelPoint3D, or change the list's element type. Changing the list would also mean changing the sort delegate and whatever reads the sorted points. Naming the type arguments on Tuple.Create is the smallest fix. It makes each origin convert to ModelPoint3D, and it leaves the list, the delegate and the values in the tuples unchanged. This only works if Origin does convert to ModelPoint3D, and that still needs a check against the geometry API.

Other call sites across the namespace already read such members as values, such as Width, Label, Keywords, Aliases and Synonyms. I will leave calls like Height() on RodViewModelBase as they are, since that member is still a method there. A build of the whole project is the first check. After that, a test should pin down two things. First, a SectionCalculator with Height false, and also a view model that is not a calculator, must still reach the dowel1 solve and regenerate. Second, the four points must sort by their projected values into the same AxisSide order as before.